Several PartnerUIControl helpers have names that don't say what they do. The skill-text helper this partner info screen calls is named as if it returns general ability text, when it probably builds the skill's required-level string. Callers should use a name that says so, with the displayed text unchanged.

This screen builds a skill explanation. When targetSkill.Type2 is 1 it adds the formatted cool time, then appends PartnerUIControl.GetAbilityText(ref skill, sTarget, false). It does this for the current skill and again for the next skill. The name GetAbilityText hides what comes back, which is most likely the level requirement text for the skill. Anyone reading the explanation code has to open PartnerUIControl to find out what is being appended. The same naming problem runs through PartnerUIControl: PartnerActiveSkillEffect, GetPartnerLevel, ShowTradePopup and others are being renamed in their callers at the same time.

I am renaming rather than adding an alias. Leaving both names in place would keep the misleading one in use. The arguments stay the same (ref skill, sTarget, false), so only the identifier at both call sites here changes.

Every other caller of the old name needs a check, or the build breaks. A test should confirm that the explanation text for both the current and the next skill is identical before and after the rename.